Restoring a document from an embedded-data reset point loses the scope of every stored object. Objects that were stored under a named scope come back in the empty scope, so after a restore the document does not match its state at the time of the snapshot. A restore should bring each object back in the scope it was stored in.

Today CreateResetPointAsync takes its snapshot through this.GetAllStoredData(), which gives key/value pairs of Guid and string. Any scope information is already gone at that point. RestoreDataFromResetPointAsync then rebuilds each object with new DataObjectIdentifier(x.Key, string.Empty). The existing comment even says scoped objects are "restored in the empty scope." So the loss happens when the snapshot is taken, and no fix in the restore step alone can recover it.

I'll change _resetPointData to IList<DataObject> and fill it from Strategy.GetAllStoredData(Document). I'm assuming that call returns full DataObjects with their identifiers, and that should be confirmed. The restore then passes each object into SetEmbeddedDataOperation unchanged, still after the ResetEmbeddedDataOperation. I keep the reset-then-set ordering and the single-token model as they are, and I update the comment. A test should store a scoped object, create a reset point, set a new view through the provider, and restore. Afterwards the host's stored data should equal exactly the original scoped object, scope included, with the new view gone.